The Garmetra library now spells its TypeKind enumeration members in upper case (CONDITIONAL, OPTIONAL, LIST, BOOL, STRUCT, ENUM and so on). The old mixed-case names no longer exist, so the HMI data converters and design-time property code fail to build against the current Garmetra assembly. The bool-state converter is one of the affected files. Every comparison it makes against a type kind needs to use the new names. The converter must keep behaving as before: it unwraps conditional and optional types, accepts lists and bools, and otherwise reports no conversion.

This converter inspects Garmetra types and data through their Kind or TypeKind property. CheckConversionFromItem gets the root type, recurses into the item type of a Conditional or Optional, and returns Implicit for Bool and None for anything else. CheckConversionFrom does the same unwrapping, sends List types to the item check on the list's ItemsType, and otherwise falls back to the item check. The conversion method unwraps conditional or optional data once. It then calls SetArrayState for a list, SetScalarState for a bool, and ResetState for anything else. All of these branches refer to the enum members by their old mixed-case names.

The cause is purely a naming change in Garmetra.TypeKind: the members are now upper case. I considered adding aliases or a local mapping, but this code cannot add members to an external enum. A helper that compares by name string would hide the dependency and cost runtime work for nothing. The clean fix is to rename each reference in place: Conditional to CONDITIONAL, Optional to OPTIONAL, List to LIST and Bool to BOOL. The control flow stays exactly the same. The order of the checks, the recursion, and the single level of unwrapping of data before the list/bool test all stay as they are.

The same rename has to happen everywhere TypeKind is used. That includes the struct-list converter, which uses STRUCT and also drops the HMI.Application qualification on GarmetraConversionMode. It also includes the list converters, the design-time property code (which also uses ENUM), and the component data update path. Any remaining references elsewhere in the project probably still need a look, and the build will point them out. The one easy mistake is a missed reference that still compiles against some other enum, so I'll check that every TypeKind reference in the solution points to Garmetra's enum.

For tests, I want to pin down the behaviour rather than the spelling. A bool type gives Implicit. A list of bool gives Implicit. An optional or conditional bool and an optional list of bool are accepted. An unrelated type such as a struct gives None. On the data side, a nil value resets state, a bool sets scalar state, a list sets array state, and any other kind resets state.